After finishing a downloaded level, the completion screen only offers a way back to the main menu. The player loses their place and must search for the level again to see their result or love it. I want a way from that screen back to the level's profile. When the player next opens search, it should show that level's profile with the new completion percentage. Separately, closing a level profile leaves the results list showing old values, such as the love count from before the player loved the level. Closing the profile should show current figures.

Today the end-to-end test for playing a downloaded level ends with bob clicking DownloadedLevelCompleteScript.MenuButton. It checks the prefs, the level-complete creator text and that scene NewMainMenu loads, and it stops there. The second player loves the level and the test checks the single search row as it was before the love. Nothing checks what the player sees when returning to search, or whether the list updates after the profile closes. The love count comes back stale because the rows are probably built once, when the search runs.

I am changing the test to follow the new flow. Bob clicks DownloadedLevelCompleteScript.BackToProfileButton, then goes through ToEditorMenu, clicks UIMainMenu.SearchButton, closes the profile with SearchMainMenu.CloseLevelProfile and lists the levels. The existing assertions, including "scene: NewMainMenu", still apply to everything before that return trip. So I cut the output at the last "opened: searchcanvas(Clone)": the earlier part keeps the old checks and the tail is checked on its own. The cut point is probably the search canvas opening on return, so the profile reopens there, though the exact scene path still needs a look. The tail must show "LevelProfile/Contents/Percentage: 100%" and exactly one Spike Run row by alice. That proves the profile came back with the result and that the list was not duplicated.

For the second player, I close the profile and list the levels after the love. The first row must still read loves 1, from the initial search, and the last row must read loves 2. That pins down the refresh on close. Using First and Last rather than Single allows for the list being printed twice. The production changes go in the level-complete script and the search menu, outside this file, and this test should hold them to these outcomes.